Lowering the rope or the anchor reduces the simulation's drag and max speed, clamped at zero. Raising it adds back the full reduction, even when the clamp took off less. After a few cycles the boat ends up faster or draggier than before. Raising should restore exactly what lowering removed.

When the rope is created in LabelKavos, the code subtracts maxDragReduction from Simulation._drag_force and then forces the value back to zero if it is not at least zero. The comment says speed gets the same clamp against maxSpeedReduction. Retracting adds back the full maxDragReduction and maxSpeedReduction. If the clamp fired, for example because the anchor had already cut most of the drag, the retract step gives back more than was taken. The values then drift upward over repeated cycles.

I'll store the amount actually removed at deploy time as the smaller of the reduction and the current value, in dragCut and speedCut. Retract will add those back instead of the full amounts. I'd rather not recompute on retract, because the value may have changed since. LabelAnchor has the same pattern and needs the same fix. A test should lower both, with the second one clamped, then raise them in either order and check that drag and speed return to their starting values.